When a waste-fee record's tax amount is edited, the journal entry does not get the server's p_dan value. It asks the server for a field called "_dan" instead. The entry should carry the form's new amount together with the server's p_dan value, so the record of the change is complete. Any leftover helper that nothing calls should also be cleaned up.

In the save path, when lDanChg is set, the window sends P_Zurnal to its owner before Commit. It passes tmst, CCODE, the payer's rodcis, "U", "M", "odpady", the new amount from oDCP_DAN, NIL, and IVarGet(oServer, "_dan"). The tax field is p_dan everywhere else: the control is oDCP_DAN and PrepocetDane returns p_dan. So "_dan" is probably just a mistyped name that returns nothing useful, or fails at run time. I rename it to "p_dan" and keep the call order, the lDanChg condition and the placement before Commit as they are. I also fix the comment so it names p_dan. The name could be mapped somewhere else, but the field really is p_dan, so fixing the literal is simpler and clearer.

The private SqlText helper, which doubles apostrophes, looks unused in this window. Before I delete it, I still need a project-wide search to confirm that no partial class file calls it. A test should change the tax on the edit form, save, and check that P_Zurnal receives both the form's new amount and the server's p_dan value, not NIL. A second test should confirm that no journal entry is written when lDanChg is false.